The helper that supplies a fitting's local resistance coefficient (Kms) is named as if it were a setter, but it only computes and returns a value. The misleading name confuses readers of the fitting-to-DTO mapping. Rename it so the name matches what it does, with no change in behaviour.

The private static helper SetFittingLocalResistanceCoefficient takes an Element and returns an int. For now it always returns 1. It assigns nothing and changes no state. Both of its callers use its result as an initializer for the Kms property while building a DTO, one for a fitting with its ends and one that also sets Length and Dimensions. A "Set" prefix hints that the fitting or some field gets changed, and that is wrong. A "Get" prefix fits a method that just yields a value, so I rename it to GetFittingLocalResistanceCoefficient.

The method is private, so the only references should be the two Kms initializers in this class. I update both and leave the body returning 1. A real coefficient calculation is separate work. I don't turn it into a property or add a parameter, since the Element argument is probably meant for that future calculation. No test is needed beyond the build, because behaviour stays the same and Kms is still 1.